The private helper that moves the inspection type with Id 6 to the front is spelled MudaOrdemListaTiposDeFiscalizazaoPda, with "Fiscalizazao" where "Fiscalizacao" is meant. Its local variable, queyForaDeOrdemPorEnquanto, has a name unclear to readers. Both should be renamed for readability, and behaviour must stay exactly as it is.

In this activity, MudaOrdemListaTiposDeFiscalizazaoPda finds the first Bindable with Id 6. If there is none, it returns null. Otherwise it removes that item from the list, inserts it at index 0 and returns the list, which is modified in place. The method name has a typo, "Fiscalizazao" instead of "Fiscalizacao". The local queyForaDeOrdemPorEnquanto has an unclear meaning. The fragment's copy of this helper already calls the same local itemTrue, so I use that name here too, and the two helpers read alike.

I only rename. The null return, the order of remove and insert, and the Id 6 match all stay as they are. The method is private, but every call site in this class still has to be updated to the new name. The fragment's copy gets the same fix to its method name. I also need to check that nothing else refers to the old spelling. No new test is needed because behaviour does not change. Existing tests should still confirm that an Id 6 item ends up first and that a list without one gives null.